This partial piece of the LibraryService does not compile against the current library persister and story model. The call that moves synced stories into the library uses parameter names the persister no longer accepts. A private DownloadStories helper is written for a different story model and transfer builder, and nothing calls it. Several usings point at namespaces that are no longer needed. The file should build cleanly, while the sync-and-move behaviour stays as it is today.

Right now, when a response succeeds and moveToLibrary is set, the code calls _libraryPersister.AddToPersistedStore with named arguments syncOperation and story. The persister's signature now probably takes transaction and addedStories, so the call fails to bind. The fix is to rename the arguments and keep passing null for the transaction and the same stories array. The call still runs only under the same condition, and ScheduleAddToDownload(stories) still follows it. The values passed don't change, so the behaviour doesn't either.

DownloadStories is the bigger problem. It reads PartsList[0].Rendering.Text.ComputedValue and uses a transfer builder with Identifier, URIToDownload, Folder and FileName, and neither matches the current types. Nothing calls it, and CreateTransfers in LibraryService.7.cs already queues downloads. I could rewrite it against the current model, but that would duplicate CreateTransfers. I could delete it, but the sibling partials keep their stale variants, so I'll follow their pattern and wrap it in #if LEGACY_LIBRARY_VARIANT with a comment saying why it is unused.

With that method excluded, the Framework, Core.Business.Contracts, Business.Exceptions and Core.Extensions usings look unused, so I'll drop them. I should still check that nothing else in the file relies on them. A test should check two things: a successful sync with moveToLibrary set adds the stories to the persisted store with a null transaction and schedules their download, and when moveToLibrary is false the store is not touched.